The enum helpers only work for enums whose underlying type is int. For enums backed by long, short, byte, uint and similar types, converting a value to a long quietly fails and yields 0. This breaks numeric lookups and makes value lists come out wrong or throw. These helpers should handle any underlying enum type. The only values that should fail are ones that genuinely do not fit in a long.

Right now MyEnumToLong does `(int)(object)inputValue` inside a try. Unboxing a boxed enum as int only succeeds when the underlying type is int, so every other enum lands in the catch with outValue 0 and false. Callers inherit this. The string-to-long path returns false for long-backed enums, and the loop that collects distinct numeric values sets its error flag. The helper that builds the long array casts the same way, `(long)(int)(object)enumValues[i]`, and has no try at all, so it throws an InvalidCastException for non-int enums. The existing comments even document this limitation as expected behaviour.

I'll switch both spots to Convert.ToInt64 with CultureInfo.InvariantCulture. It goes through the boxed enum's IConvertible implementation and widens from whatever the underlying type is. Unboxing to each possible underlying type by switching on Enum.GetUnderlyingType would also work, but it is longer for no gain. The one edge case is a ulong-backed enum with a value above long.MaxValue. Convert throws OverflowException there. In MyEnumToLong the existing catch turns that into false with 0. In the array builder it would still throw, which is worth knowing. The file needs a using for System.Globalization if it lacks one. The comments should be rewritten to match. Tests should cover enums backed by long, byte, short, uint and ulong (both in range and above long.MaxValue), negative values, aliased members being deduplicated, and the string-to-long path.